The Australian check in the beam mid-span reinforcement step (4.2.2) compares against a sub-code name, Australian_2018, that the design sub-code list does not define, so this code does not build. AS 3600-2018 projects must still be recognised as Australian here.

Right now the code sets isAus by comparing modDesignCodeType.GetSubDesignCodeID() with three DesignSubCodeType values: Australian_2018, Australian_2001 and Australian_2009. The sub-code enum in TorviRel has no Australian_2018 member, so this line fails to compile. The 2018 Australian edition is named AS2018 there, and other callers are being pointed at that same member. Australian_2001 and Australian_2009 do exist, numbered from 20 upward, so those two comparisons compile and I leave them alone.

The fix is to compare with DesignSubCodeType.AS2018 instead. I could add an alias to the enum, but that would keep two names for the same edition, and the other call sites are already moving to AS2018. I am changing only that one name. The non-short-circuit | and the way isAus feeds the mid-span logic stay as they are. A test should check that isAus is true when the AS 3600-2018 sub-code is active, which should switch on the Australian mid-span path, and false for something like an IS or ACI sub-code. Other files that still use the old enum names need a look too.